The nailboard spline occurrence, OccNSpline, still uses API attribute names that the API attribute layer no longer spells the same way. Its cable-drawing API class registration uses the old casing of the document selection flag, and its PointsPositions property uses the old style and data-request names. It should follow the current naming, as the other nailboard occurrences do, so the API metadata stays consistent across them.

OccNSpline carries two ApiClass registrations, OccNbSpline for Nailboard and OccCdSpline for the cable drawing. The second uses `DocumentSelectionFlags.Cabledrawing`. The flag is being renamed to `CableDrawing`, and the sibling nailboard occurrences (rectangle, polyline, polygon) are being moved to `Nailboard`/`CableDrawing` as well. Points_VH, exposed as PointsPositions, declares `PropertyStyle.ReadWrite` with `ApiDataReaderRequest.SingleModeRead`. The rectangle's Point1/Point2 properties use the same pair and are moving to `PropertyStyle.Default` with `ApiDataReaderRequest.Read`, so I apply that same mapping here. This is a writable point list, like the rectangle points. I don't use the ReadOnly/Occurrence pair given to the polyline and polygon, which came from Get/PointList. Mixing the two mappings would change what the API generator exposes as writable.

Only attribute arguments change. The editor, category, documentation path, ApiName and PropertyType stay as they are, and so do the serialization name and the ValueHolderListList accessor. Any other remaining use of `Cabledrawing`, `ReadWrite` or `SingleModeRead` probably needs the same treatment, so a project-wide search is worthwhile. A check of the generated API metadata should confirm three things: OccCdSpline is still registered for cable drawings, PointsPositions keeps the same read/write semantics it had, and the ApiName stays the same.